When I open a shelf label template in the designer and close it, the template file is always written back, whatever I did in the designer. If I discard my edits, they still end up in the file, and the ".bak" no longer holds the version from before I started. The file should change only when I save in the designer, and the pre-edit backup should be kept so I can go back to it.

Right now the design-opening method calls report.Design(true), which shows the designer modally. After it returns, the method unconditionally calls SafeSaveReport(report, path), which runs the temporary-file and backup sequence. That second write is the problem. The in-memory report still holds whatever the user typed, even edits they chose to drop, so those get persisted. The backup step also probably replaces the ".bak" with the version the designer itself just saved, which loses the true pre-edit copy. The designer's own Save already writes the template, so the post-close save adds nothing useful. I'll drop the SafeSaveReport call after Design(true) and keep the method returning true. I'll also update the comment so it no longer claims the report is always written back. I could instead compare report state before and after, but that is fragile and still duplicates what Save does. I need to check that the designer's Save path still produces the ".bak" the test expects; I think the CustomSaveDialog/save hooks around it handle that, but I should confirm.

The test should drive the real modal designer. It uses a WinForms Timer to find the open form whose title starts with "Tasarım" and writes new content to the template, standing in for the designer's Save. Then it closes the form. Afterwards the file must equal the saved content and path + ".bak" must equal the content from before the edit. The test uses a throwaway database path and a unique template name, and it deletes the template and its ".bak" at the end.